The port configuration template no longer builds. Its speed field uses the GUI's own `Speeds` enum, while the device message's `speed` field is a separate enum type in the `VelvaLin.PortManagement` library. Applying and reading port speed/duplex settings should compile and keep round-tripping speed values as before.

In `ApplySpeedAndDuplex`, `info.speed` (a `TkPortParameters` field) is assigned straight from `_speed`. On the read path, `_speed` is assigned straight from `info.speed`. That only works while both sides use the same type. The message speed now has its own library type, `VelvaLin.PortManagement.TkPortSpeed`, and the template keeps its `Speeds` enum. C# has no implicit conversion between two enum types, so both assignments fail to compile. I add an explicit cast in each direction. That matches what the ONU templates do for priority types, forwarding mode, rate units and RSTP bridge mode. I keep the GUI-side enum instead of switching the template to the library type, because panels bind to it by name (the port panel uses `Speeds.Mbps10`, `Mbps100`, `Mbps1000`).

The cast copies the numeric value unchanged. So I still need to check that every `Speeds` member has the same underlying value as its `TkPortSpeed` counterpart, probably including any auto or unknown value. A device-reported speed with no matching `Speeds` member would pass through as an unnamed value, and the panel's switch would then check no radio button. A test should set each speed, read it back and confirm the same `Speeds` member returns, with duplex, flow control and autonegotiation unaffected.